Resource loads across the hotfix blocks and widgets are written in several different ways. Some go through a bare Res, some through App.Main.AppCore.Res, and some through the older LoadAssetAsync with no cancellation token. The homeland tower prompter and question prefabs should load through the same shared resource entry point as the rest, so lifetime and cancellation behave the same everywhere.

In InitUiPrefab the two prefab loads, the hltowerprompter prefab and then the hltowerquestion prefab, go through a bare Res.LoadAsync<GameObject> with Token. Elsewhere the codebase is settling on AppCore.Res.LoadAsync with a path and Token. Some other call sites still use LoadAssetAsync without a token, or reach in through App.Main.AppCore, or pass named arguments like cancellationToken: or path:. The bare Res is probably a convenience accessor on the base class. Having two ways to reach the loader makes it harder to reason about cancellation and release, so I'm routing both loads through AppCore.Res explicitly. I'm not adding a wrapper, since the other files already call AppCore.Res directly.

The arguments stay the same: the same path strings and Token. The Destroyed and IsLoaded checks that follow also stay as they are. I still need to check that AppCore resolves in this namespace and that AppCore.Res returns the same result type, so that resData.IsLoaded still compiles and means the same thing. A test should confirm that both prefabs still instantiate, and that destroying the block mid-load still skips widget setup.